The Android platform code in the BeldaDex.Droid namespace is hard to read because of poor local naming. The file-preview method calls its view intent `promptInstall`, as if it were installing a package. The custom-tab helper uses `mgr` and lambda parameters `a, b`. The clipboard assignment has stray parentheses. Related Android startup code has similar problems, such as `instanceID` and `fmc_token`. I want these names to say what the values actually are, following normal C# conventions, so the code is easier to maintain. Behaviour must not change.

Right now `PreviewFile` resolves the downloaded path and gets a content URI from `FileProvider.GetUriForFile` for the "com.galdalor.beldadex.fileprovider" authority. It picks a MIME type from the extension, builds an `ActionView` intent with NewTask, ClearWhenTaskReset and GrantReadUriPermission, and starts it. The method returns true on success and catches exceptions. The intent variable is named `promptInstall`, which suggests APK installation even though it just opens a file in a viewer. `uriFile` reads backwards as well. In `loadCustomTab`, `mgr` is an abbreviation, and the `CustomTabsServiceConnected` handler names its parameters `a, b` when the usual event names are `sender, e`.

This is purely a naming cleanup, so I keep the logic exactly as it is. I rename `uriFile` to `fileUri`, `promptInstall` to `viewIntent` and `mgr` to `manager`, and use `sender, e` for the handler. I also drop the redundant parentheses around `clipData` in the `PrimaryClip` assignment. I considered renaming `loadCustomTab` to PascalCase as well. It is a public method, though, and probably implements a shared interface that other projects call by that name. Renaming it would mean changes across the project, so I leave it alone here.

The same pass covers the Android activity's startup code. `instanceID` becomes `instanceId` and `fmc_token` becomes `fcmToken`, which also fixes the misspelling of FCM. The local `action` only ever holds an event id taken from `Intent.Action`, so it becomes `eventId`. That makes `new App(eventId: eventId)` read naturally. The condition stays the same: a null action or `ActionMain` still leaves it null. I need to check each renamed local for any other use further down those methods so nothing keeps pointing at an old name. Because the renamed values are locals and lambda parameters, nothing outside those method bodies should be affected.

No behavioural test is needed beyond what already exists. The build should compile cleanly. It is worth a quick manual check that a downloaded file still opens through the file provider and that a custom tab still launches once the service connects.